The sensor limit dialog and nearby chart and wind-speed code carry casts and conversions that add nothing: explicit casts of integer sensor limits to decimal, a temporary variable that only feeds a switch, literal zeros wrapped in casts or conversion calls. They make the code harder to read and hint at type issues that don't exist. I want this noise gone while behaviour stays exactly the same: identical limits, decimal places, visible boxes and chart axes.

When an analog sensor is selected, the code sets Minimum and Maximum on both MinValue and MaxValue from Sensor.SupportedAnalogSensors[iSelectedSensor].iMinValue and iMaxValue, each wrapped in a (decimal) cast. The "i" prefix suggests these fields are integers, and C# converts int to decimal implicitly and exactly, so the casts can go without changing any value. I still need to confirm the field types. If either is a double or float, the implicit conversion doesn't exist and the build would fail, so the compiler will tell me. The order of assignments matters because of the Maximum-raising and Value-clamping the comment describes, and that order stays the same. The clamp of a negative iDecimalPosition to 0 also stays as it is.

In the range-visibility block, a local called range holds (Sensor.eRanges)iSelectedRange only to be switched on. I can cast directly in the switch, provided nothing after the switch reads range. I'll check that before inlining it. The same cleanup applies in other files: (double)0 becomes 0 where assigned through Y0MIN/Y1MIN to chart axes, since int-to-double conversion is implicit, and Convert.ToSingle(0) becomes 0 as the ParseFloat default. A test should pin the numeric limits and DecimalPlaces for a sample sensor, which boxes are visible for Less_Equal, Greater_Equal, Not_Applicable and a two-sided range, and the chart axis minimums.